The hourly-pay checks in the payroll statement validation give the wrong answers. The school-day floor reads an exception of an unrelated type instead of the one meant for school days under hourly pay. The maximum hours allowed for hourly pay, and for the minority-language hourly pay, are scaled by a fixed hours figure rather than by the month's working days. The accepted-reasons check for extra hours does not compare against the row's selected reason id. As a result, valid rows are flagged and invalid ones pass. All three checks need to follow the actual month and the selected reason.

In the branch that works out the school-day floor for the normator, the code asks ExceptiiScoalaManager.SearchActive for an exception of type NormaMaximaNormatorLunaOctombrie for the current LunaAn. That type is named for an October-specific norm maximum, not for school days under hourly pay. So the floor in nrZileScoalaPentruNormatorMax comes from whatever that unrelated exception holds. The type I want is ZileScoalaPlataCuOra. The fallback stays as it is: with no active exception, MaxValue falls back to 0 and the helper's school-day count is used unchanged.

For the caps, normaMaxN is Ceiling(NormaPlataCuOra * NormaDidacticaLunara) and is then scaled by GlobalVars.NrMaxOreLaPlataCuOra / 20, with another Ceiling. The comment speaks of scaling "per 20 days", so the multiplier should be a day count. The natural choice is the month's working days, Globals.NrZileLucratoare. I'm keeping both Ceiling steps and the divisor of 20. The comment gets updated to name the new multiplier. The same change applies to normaMaxNM for NumarOrePlataCuOraMinoritati, because the two caps must scale the same way. In a month with exactly 20 working days the cap equals the rounded-up base norm. Months with more days never lower it, and months with fewer never raise it. I should check that NrZileLucratoare is already set for the statement month whenever this validation runs.

For extra hours, MotiveAcceptateOreSuplimnetare returns NomMotivSuplimentarEnum values, and these are compared with detRow.MotivSuplimentar. The stored reason on the row is IdMotiv, so I'm comparing (int)m against detRow.IdMotiv. That also matches the cast already used when building the message text for SearchAsText. A null or empty accepted list still lets any reason through. If IdMotiv is nullable, a row with no reason compares false and is rejected whenever the list is non-empty. That seems right, but it needs a look.

Tests should pin down four things. First, an active exception of type ZileScoalaPlataCuOra sets the floor, while an exception of the October norm type alone does not. Second, the hourly and minority caps track NrZileLucratoare across a month with 20 working days and a month with a different count, including the rounding up at both steps. Third, an accepted reason id passes and a non-listed id sets the Motive message. Fourth, an empty accepted list lets everything through.